The reset-ramp-corridor routine keeps two heightmap sets with near-identical names: `affectedHeightmaps` and `affectedHeightmaps2`. A reader can't tell which one holds the chunks that were actually reset, so it is easy to sync, save or poke the wrong set. Give the second set a name that says what it holds. Behaviour must stay exactly the same.

Right now `affectedHeightmaps` is the set of candidate chunks. It is passed to `UndoManager.BeginMultiPointOperation` and looped over. `affectedHeightmaps2` only gets a heightmap when `tcAffected` is true and `hm` isn't null. In other words, it holds only the chunks whose vertices were really reset. That second set then goes to `SynchronizeChunkBorders` and is poked with `hm.Poke(0, false)`. The "2" suffix hides this difference. Someone editing the border sync or the poke loop could easily swap in the broader set and touch heightmaps that weren't modified.

I'll rename it to `resetHeightmaps`, which matches how it is filled. The alternative would be to rename the candidate set instead, but that one is also used for the undo snapshot, so touching it reaches further than needed. This is a pure local rename. There are only a few use sites: the declaration, the `Add` inside the `tcAffected` branch, the `SynchronizeChunkBorders` call and the poke loop. Nothing outside the method refers to the local. A test would only need to confirm that a reset still pokes and border-syncs the same heightmaps as before.